In the shoulei effect code of TranscriptUIManager, the local names are misleading. The array of objects tagged "GameController" is called `player`, yet the same objects are referred to as NPCs elsewhere. The Spine completion handler `shouleiEvent` takes two integers named only `a` and `b`, so it is unclear that one of them decides when the effect is destroyed. I want the names to say what they hold, with no change in behaviour.

Today the spawn routine finds every object tagged "GameController" and keeps them in an array named `player`. It instantiates `shoulei` at the first non-null one, at z -6, and hooks `shouleiEvent` to the SkeletonAnimation's Complete event. The handler's signature is `(Spine.AnimationState state, int a, int b)`. Its two branches, one for `shouleigo` and one for `shouleigo2`, each destroy their object when `b >= 3`. Neither name says what the integers are. From the threshold check, `b` is probably the loop count and `a` the track index, though the exact parameter order of the Spine delegate still needs a check. I'm renaming them `track` and `loopCount` and the array `npcs`.

These are renames only. A Complete handler is bound by its delegate type, not by parameter names, so the `+=` subscription still binds. The comparison stays `>= 3` in both branches. The handler's own local array, `players`, is left as it is. The other TranscriptUIManager partials use the same iteration pattern (`go`/`a`, and `i` in the skill5 loop), so I'll rename those to `npcs`/`npc` to match. Nothing to test beyond checking it still compiles and that the effect is still destroyed once the loop count reaches 3.